When a prize row in the gacha spreadsheet leaves the force-total-columns cell empty, the parsed prize gets a `force_total_columns` list holding one null entry instead of an empty list. Anything reading the JSON output then sees a bogus column that does not exist in the sheet and has to guard against it. An empty cell should mean "no forced columns": the prize's `force_total_columns` should come out as an empty list. Cells that do list columns should parse as they do now.

In the gacha parser, each prize's force-total-columns cell is read as a string, split on ",", and every resulting item goes through `Std.parseInt` and is pushed onto the prize's `force_total_columns` array. Splitting an empty string yields a single empty item. `Std.parseInt("")` gives null, so the array ends up holding one null. The current comment already admits this ("an empty cell yields one unparsable item"), and the existing test pins it down by asserting that the first entry for the daily crate has a null token type.

The fix I want is to skip any item that is exactly the empty string before parsing it, inside the existing loop over `force_qty_columns`. I could instead test the whole cell for emptiness before splitting, but that only covers a fully blank cell. Checking each item also drops the empty items produced by a trailing comma or a doubled comma, such as "1,2," or "1,,2". I also don't want to filter out every null after parsing. That would silently hide a genuinely malformed value like "abc", and this change is only about blank input. Items containing just whitespace are not empty strings, so they still reach `parseInt` and keep their current behaviour. I'm leaving that alone deliberately. The loop's index handling and the parse of non-empty items stay exactly as they are, and the comment gets updated to say an empty cell now leaves the list empty.

This sits alongside the other sheet-loading fixes in the same effort. Those add error handlers to the HTTP requests and make the gacha parser wait until both the categories and the prizes sheets are filled before returning. They don't interact with this loop, but they all affect the same output JSON, so the tests get touched together.

For the test, the daily crate assertion changes from expecting a null first element to expecting `force_total_columns` to be an empty array. The check that the standard and JSON-string entry points produce identical output should still hold. A row with a non-empty list should still yield its integers, which protects against the guard over-filtering.